The billing contract preview of My Lynx no longer reliably shows the billing fixtures. My Lynx now also looks at the user's testing-programme status, and the preview never supplies one. The preview should again open straight onto the billing view for each fixture. That matters because the preview is how the billing screens get checked.

The preview's fixture handler answers every request whose path ends in "/me" with a full billing snapshot, and every other path with a JSON array holding one history event. The testing programme's status lives at a path ending in "/testing/me", which also ends in "/me". So a testing client pointed at this fixture would probably be handed a billing snapshot instead of a testing status. I need that path checked first, ahead of the general "/me" branch, and answered with a plain NOT_ENROLLED status so My Lynx falls through to the billing view.

The overlay also has to hold a testing client at all. I set its testingProgram field through reflection, the same way myLynxBilling is already set, and build a MyLynxTesting from the same BillingFixture. One fixture then serves both clients for each scenario. A test should run the player a few frames with --my-lynx-preview and --billing-contract-preview. It should then read the screen dump and require a line ending in ") 67.125 / 100 Lynx Coins". That proves the first fixture's member reaches the billing view.